The Shopify order lookup hard-codes its request limits as bare numbers inside the query strings: 5 orders per request and 3 customers per phone search. Other limits across the app, such as company name length, domain count, CSV cell length and note length, are scattered the same way. I want each limit defined once and referenced by name, so a limit and the places that use it or report it cannot drift apart.

Right now the lookup builds its URLs with literals placed inside interpolation holes: limit={5} for the email orders query and for each customer's orders, and limit={3} for the phone customer search. Putting a constant in an interpolation hole suggests a named value was meant to go there. With the numbers inline, changing the order cap means finding every copy. The same pattern shows up elsewhere, with 120, 20, 1000 and 4000 appearing in both checks and error messages. I'll give the Shopify caps names in a ShopifyRules home, next to the other rules types, and use them in all three query strings. Behaviour stays the same: the values are unchanged.

One spot needs care. The customer loop still uses Take(3), and its comment talks about one search plus three requests. That bound is only meaningful while it equals the search limit, so it probably should use the same named value, and the comment should describe it in those terms rather than as a fixed number. I need to look at that before finishing. A test should pin the outgoing URLs, checking limit=5 on both orders requests and limit=3 on the customer search. It should also check that a search returning more ids than the limit still leads to at most that many per-customer order requests.